After sign-in, the main screen always opens on the first map, even when that map is not a city. A player who logs into a non-city map should see the fight screen, not the main screen. Each map should open the screen that suits it.

Right now Fun_4_1 handles the first map entered after sign-in. It guards on inWorld, sets it, closes LoginView and RoleCreateView, and opens MainView itself before calling AppFacde.instance.InitAfterIntoScene. That open ignores what kind of map it is. So entering a non-city map straight from login shows the main screen where the fight screen belongs. The choice between screens belongs where the map is known, in the map module's setup after CreateMapPoint. There isCityMap is available, and that code runs on every map change, not only the first.

So I drop the MainView open here. Its using com.game.module.main is then unused, so it goes too. The map setup will open MainView and close BattleView on a city, and do the reverse elsewhere. I'll check that this setup also runs for the first map after login, so nothing is left without a screen. A test should pin down which view is open after logging into a city map and into a non-city map, and again after moving between the two.